When the "Venda Menor Pr.Sug" rule applies and the base field is the maximum price (PrecoMaximo), the computed MargemVendaPerc comes out negative. It should show how far below the maximum price the suggested price sits, as a positive percentage, so the margin figure makes sense for that base.

In the "Venda Menor Pr.Sug" case the code sets PrecoVenda to VendaSugerido. It then computes the margin as VendaSugerido minus the base value in row[field], divided by that base value, times 100, and rounds the result. That formula suits a cost-like base, where the suggested price sits above the base. When field is "PrecoMaximo", the suggested price is normally at or below the maximum, so the difference is negative and the margin shows up as a loss. What the user wants here is the percent below the ceiling.

I'll flip the sign of the difference only when field equals "PrecoMaximo". The division stays on row[field], so the result is (max − suggested) / max × 100. That keeps one shared formula instead of a separate branch. I'll also extend the comment to describe the maximum-price reading. Bases other than PrecoMaximo behave exactly as before. If the suggested price exceeds the maximum, the value now comes out negative, which is a fair signal. A zero base still divides by zero, as it does today. A test should check that max 10 with suggested 8 gives 20, and that base 10 with suggested 12.5 for another field still gives 25.